A window such as VideoPlayerWindow builds its player and skins in InitValue, but AddEvent runs before InitValue, so its events attach to parts that do not exist yet. Each show also reruns InitValue. Setup should run once, in an order where the parts exist before events are hooked up.

Today Init runs InitUI, then AddEvent, then OnInited. For a plain object, OnInited calls InitValue once. A window overrides OnInited to do nothing and calls InitValue at the start of every Show, before OnShow. So for any object, AddEvent runs before InitValue. VideoPlayerWindow makes its player and skins in InitValue, so AddEvent has nothing to subscribe to. On top of that, every show rebuilds those parts, and the rebuilt parts have no handlers. I could move the creation into InitUI for that one window, but the class comments describe InitValue as the place for values. A per-type ordering hook is the actual trap, so I am removing it.

I will call InitValue directly in Init, between InitUI and AddEvent, drop OnInited and the window's empty override, and stop Show from calling InitValue. Both class summaries need to state the new order. Any window that relied on InitValue to reset state on each show now resets nothing. Those windows probably need that work moved into OnShow, and they still need a look. A test should check that AddEvent sees the parts made in InitValue, and that InitValue runs exactly once across repeated Show/Hide cycles.